The housekeeper charge-rate report (task name "管家收费率报表") still refers to the old HM.* model and database-helper namespaces and to several BLL namespaces. The shared libraries are now published under the ELBELIA namespace, so this file no longer builds against them. It should compile against the current model and DBUtility libraries and keep behaving exactly as before. Task progress must still be looked up, inserted and reset in Tb_Task per user and task name, because that is how report polling keeps working.

Today the file pulls in BLL.Housekeeper, HM.IDAL, HM.Model, HM.Model.Task, HM.Cache and BLL.TWMainSvrBasicInfo. It uses Tb_Task from the task model, and it builds `HM.DBUtility.DbHelperSQLP` by its fully qualified name in two places: the progress check and the task-registration method. Both places query Tb_Task by UserCode and TaskName. The progress check looks at Curr reaching 100. The registration method calls `cn_buss.Insert<Tb_Task>` when no row exists.

With the libraries moved to ELBELIA, these references no longer resolve. The other report files are getting the same treatment, for example FeesChargeRate and the business-objective statistics, so I'll follow their pattern. The model usings become ELBELIA.Model and ELBELIA.Model.Task, and the fully qualified helper becomes `ELBELIA.DBUtility.DbHelperSQLP`. Adding aliases or shim namespaces to keep the old HM names alive would leave two names for one thing, so I'd rather switch outright.

I plan to drop the BLL.Housekeeper, HM.IDAL, HM.Cache and BLL.TWMainSvrBasicInfo usings rather than look for ELBELIA counterparts. I believe nothing in this file uses types from them, but I still need to confirm that with a build. If a type from one of them does turn up, I'll need its new home. The methods themselves stay untouched. That includes the `Bp` in one method and the local `bp` in the other, the connection string ContionString_Burst_Charge_Main, and the query text. The check is that the project compiles and that a report run still creates one Tb_Task row per user and task name. Polling should then read that row's Curr value as before.